The multi-turn encoder's turn count jumps without the shaft moving. Say the encoder is zeroed after it has moved, and the reading drops to 0 while the zero waits for the device. Or a poll fails because the port is closed, an alarm is active or the read throws. In both cases the poll can count a wrap that never happened. After a zero, the turn count and the reading should both start at zero, and a failed poll should leave both unchanged. Position tracking depends on it.

Today ReadEncoderValue1 starts vValue at 0 and returns that 0 whenever the port is closed, an alarm is active or the read throws. The caller cannot tell this from a real reading. The wrap logic compares each poll with the stored Value, so a jump from something like 800 down to 0 probably looks like passing the wrap point and changes Circle. The zeroing path has a similar gap. After the sleep it reads the register only to decide whether Circle becomes -1 or 0, and it never stores the reading. The stored Value stays at the pre-zero figure, say 900, and the next poll sees a big drop and counts a false turn.

I will start vValue from EncodeValue[EncoderNo].Value so that a failed poll returns the last stored reading and nothing changes. I prefer this to a separate failure flag because every caller then keeps working as it does now. In the zero path I will store the register reading in Value before the half-turn check. The test should move the encoder to 900 and zero it from a separate thread while the register is set to 0 mid-wait. It then expects Circle 0 and Value 0. Next it moves the encoder to 400 and then 800, sets Alarm, and expects Circle 0 and Value 800 to stay as they are.